The new-article setup sets its five default composition slots using variant-category member names that no longer match the shared Pellarex.Enum.CategorieVarianteArticolo enum, so this code does not build against it. It should use the current category names, with each slot still starting on its own distinct category. That way the duplicate-slot check still passes by default, unless the user changes a slot.

In the article branch, the code copies Separatore1 from the generation parameters. It then sets Parametro1 to Parametro5 to CategorieVarianteArticolo.Variante1 through Variante5. The enum now names its members CategoriaVariante1 to CategoriaVariante5, with values 1 to 5, plus None as 0. The old names therefore no longer resolve. I will point each slot at CategoriaVariante with the same number, so slot N still gets category N. Because the values stay 1 to 5 and none of the slots is None, the five defaults remain distinct, and the comment about the duplicate check still holds.

I don't want to map members by numeric cast or add aliases on the enum. Plain renamed references keep the code readable and let the compiler catch anything I miss. The same enum cleanup touches other callers too, so I will search for leftover uses of the old Variante names. I'll also check saved data or UI bindings that might depend on member names rather than values. A test should show that a new article row starts with five distinct, non-None categories in order.